The Recent Transactions screen should treat a business card sale approved with result "B" as approved, just like an ordinary approval. Both the sales summary label (count and total) and the Result filter set to approved-only should include such sales. Otherwise operators see understated sales totals and lose business card sales when they filter. The screen test should cover this case.

The current screen test keys two sales: one approved, one declined. It expects two grid rows, a summary reading "1 Sales:" with 12.50, and a single row under the approved-only filter (cmbResult index 1). Nothing exercises a business card. A sale approved with "B" probably goes through the same path as any other sale, but I need to check whether the summary and the approved filter match only the plain approval code. If they do, a "B" sale is left out of both. I'll check that code and widen its notion of "approved" instead of special-casing the test.

In the test I add a third keyed sale for 7.50 on the card 4055011111111111. A business card raises a level 2 dialog, so I queue Answer(d => d.Close()) before the sale to dismiss it. The expectations become three rows, "2 Sales:" with 20.00 (12.50 plus 7.50, the decline excluded), and both the approved and business gate IDs under the approved filter. The grid's row order isn't something I want the test to depend on, so I'll sort the gate IDs before comparing. The CSV export and select-all controls should still stay hidden.